In the iOS ECG PDF export, the trace table does not line up under the patient header and medical report. It starts lower than intended and is not sized to the page width. The ECG should sit directly beneath those blocks and span the full usable width, so exported reports read cleanly.

WriteImageTable currently places the table at MARGIN with its top at mAvailableHeight - 200. mAvailableHeight is the page height minus both margins, but PDF y is measured from the bottom. That puts the table's top one margin lower than "200 below the top margin". I also want mAvailableHeight to mean the space left for the ECG itself: page height minus both margins, minus the 200 the header and report take, minus 2 * ECG_MARGIN. Once that happens, using it as a y coordinate would push the trace even further down. So I position from mDocument.Top - 200, which is the real top-margin line in PDF coordinates and is independent of how the ECG is sized.

An absolutely written PdfPTable needs an explicit width, so I set TotalWidth to mAvailableWidth before calling WriteTable. The report table's SpacingBefore and mFactor trick become unnecessary. A test should export with and without the report, check the page count and text, and check that each page's image has dark pixels, with a partial last page drawing less.